After SetToFirst, Next() gives back the year the position already points to, so a caller that handles the first year and then calls Next() sees that year a second time. Next() should step to the following year and return it, and return -1 when there is none.

In its else branch, Next() reads YearList[CurrentTimePos] and then increments CurrentTimePos, as long as CurrentTimePos < YearList.Count. Because it reads before it moves, it behaves like "return current, then advance." That clashes with a SetToFirst-then-Next loop, where SetToFirst already stands for the first year. The likely result is a duplicated first year and an off-by-one mismatch with whatever reads the current position. I want Next() to advance first and then return the new year. To do that safely, the guard becomes CurrentTimePos + 1 < YearList.Count, which means I never index past the end. The doc comment changes to say the first call returns the second year.

At the last year, or on a list with one entry, Next() now returns -1 and does not move, because the guard fails. The else branch that follows is left as it is. Callers written for the old semantics probably need adjusting. Tests should check that Next() after SetToFirst yields the second year, that a single-year list yields -1 straight away, and that stepping past the last year yields -1.